The demo script always clicks the download icon on the first bill row. In the fixture data the first bill ("November") has a disabled icon, so the step does nothing useful. The script should download the first bill whose icon is enabled, and report when none is available.

Today the script calls Click("DownloadListAdapter", 0, Resource.Id.list_row_img1) without checking anything. That is fine for the call logs. For bills, though, the first row is probably an unconfirmed month. The test side checks that "November" has the download_unable disabled icon and "October" has the enabled download icon. Clicking row 0 therefore exercises the disabled path, not a real download. I want the script to look at the list in lists.Lists["DownloadListAdapter"] and take the first child whose list_row_img1 view is Enabled, then pass that row index to the existing Click helper.

I am not changing Click itself to skip disabled views. The call-log click and the purchase removal should stay exactly as they are. The helper should stay a plain "click this row". Using FirstOrDefault with a -1 default covers the case where every bill is disabled or the list is empty. In that case I print a message instead of clicking a non-existent row. The test should pin down which months are enabled and which are disabled, so the chosen row is predictable.